UnifiedAccessService needs the current request's HTTP context. Today the shared setup in AddPandaCommon does not provide it, so that service cannot be resolved or cannot see the request. Any host that calls AddPandaCommon should get this working without extra setup of its own.

AddPandaCommon is the one place hosts call. It initialises ConfigHelper from the configuration and registers the memory cache, HttpClient, the scoped IDapperService and every IAutoDIable class under each of its interfaces. UnifiedAccessService probably gets picked up by that scan and takes an IHttpContextAccessor. Nothing here registers the accessor, so resolving the service probably fails unless the host happens to add the accessor itself. The fix is to call services.AddHttpContextAccessor() next to the other framework registrations. I'd rather do it here than make each host remember it. The call uses TryAdd, so hosts that already register the accessor are not affected.

I also need to update the summary so it lists the accessor among the things registered. Outside a request, the accessor's HttpContext is null, so UnifiedAccessService probably has to allow for that. A test should build a provider through AddPandaCommon alone and check that IHttpContextAccessor and UnifiedAccessService both resolve.